The acquisition modules disagree on which WaveSegment type means a flat constant-amplitude step, using Stim, Rectangle or TTL in different places. Every module should treat the same single segment type as a one-step constant segment, so stimulus waveforms expand consistently and the project builds against the shared type. Some source files also carry unused National Instruments imports, and this module should compile without them.

In this module the segment-counting loop adds one step for segments of type WaveSegment.SegmentType.Stim and two for Pulse. The second loop fills durations and amplitudes from Duration_ms and Amplitude_uA on the same Stim test. The sibling acquisition modules test Rectangle or TTL at the same places. The shared enum is being unified so that SegmentType.Const is the name for a constant step, and the old member here probably no longer exists, so this code would stop compiling. I switch both checks to Const together. If only one moved, the count and the fill would disagree and the arrays would end up the wrong size.

This file also imports NationalInstruments.Analysis.Dsp, NationalInstruments.Common and NationalInstruments.DAQmx. Other files are dropping those references, and I drop them here too, assuming nothing in the file still uses them. A rebuild will confirm that. A test should pin down that a mix of Const and Pulse segments yields one step per Const and two per Pulse, with matching durations and amplitudes.